Nothing currently checks what happens on the main menu when the player picks "Start Game" and presses A. The loading box should slide into place first, and only then should the game start loading in the background, ending on the game screen. This ordering needs a regression check.

The main menu tests already drive the menu with helpers like Menu, Select, Press, Run, Until and Field. None of them cover the start-game transition. That transition involves the private mLoadingBoxSprite and the menu's AsyncLoadingState. The order matters. If loading starts before the box has finished sliding, the box probably stalls or jumps while the load runs. So I want a test that checks the sequence, rather than only checking that a GameScreen eventually appears.

The test selects item 0 and grabs the sprite through Field, then presses A. Right after the press, the box should be visible with Y below -10f, which means it is still sliding. AsyncLoadingState should still be NotStarted at that point. I then wait up to 1 second for loading to begin. When it does, the box's Y should be exactly -10f, so the slide has to clamp at its rest position instead of overshooting. Then I wait up to 30 seconds for ScreenManager.CurrentScreen to be a GameScreen. The timeouts are generous so the test doesn't flake. At the end I call Menu() again to return to the menu for the tests that follow.